The UI automation helpers that read and set control values misbehave in several ways. An out-of-range or negative index crashes the helper instead of returning "Control not found". Setting an integer on the first range-value control (probably a slider) stores 100 minus the requested number. Decimal values fail on machines whose locale uses a comma. Combo box and tree selection can pick a same-named item elsewhere in the application. Non-numeric input throws instead of returning an error string. Scripts need these helpers to set exactly what they are given, report bad input as a plain result, and not crash.

Every helper here follows the same pattern. It gets the application element with GetProcess, builds a collection with GetAutomationElementCollection, and returns "Control not found" only when that collection is null. After that it indexes ControlCollection[Index] with no check. A valid but empty collection, an index at or past Count, or a negative index all go straight to the indexer. The failure that produces is probably not an InvalidOperationException, so the existing catch does not handle it and the script crashes. I will widen the guard in each of these helpers so the same message also covers Count - 1 < Index and Index < 0. That keeps one message for "nothing usable at that position", which is what callers already check for.

In the value-setting code there are two range-value branches, the first using vPattern and then "spinner". For the first one, the integer path calls SetValue(100 - Convert.ToInt32(Value)). That flips the request, so asking for 30 stores 70. It also assumes a 0–100 range that a control does not have to use. The spinner branch does not do this, and nothing in the calling contract asks for inversion, so I will pass the converted integer straight through. If some control really shows an inverted scale, a script can handle that itself rather than every caller getting a silent flip.

Decimal values are detected by Value.Contains("."), but they are then parsed with Convert.ToDouble and the current culture. On a locale with a comma decimal separator, "0.5" either throws or parses to the wrong number. The branch choice already assumes a dot, so the parse must match: I will use CultureInfo.InvariantCulture in both the vPattern and spinner branches, in both overloads. A value such as "1,5" has no dot, so it still goes to Convert.ToInt32, and so does plain junk like "abc". Both throw FormatException. That is not caught today, so I will add a catch for it next to the InvalidOperationException one, returning "Error " plus the message in the same shape.

The combo box and tree cases look for the item with GetAutomationElement(AppElement, Value, "", ...). That searches the whole application, so an item with the same text in another list or tree can be chosen instead of the one under the control I just expanded. Scoping the search to the control itself (ControlElement, or ControlCollection[Index] in the indexed overload) is the obvious fix. Matching by index among all list items in the app would be fragile.

With the scoped search I pass "skip" as the automation id instead of the empty string. I believe GetAutomationElement treats that as "do not filter on automation id", but I still need to confirm how it handles "" versus "skip" before relying on it. Both overloads of the setter need the same set of fixes, and all the read and set helpers that index the collection need the widened guard.

Tests should cover these cases:
- An index equal to Count returns "Control not found".
- A negative index returns "Control not found".
- An empty collection returns "Control not found".
- Setting 30 on the first range-value control reads back 30.
- "0.5" lands as 0.5 under a comma-decimal culture.
- "abc" on a spinner returns a string starting with "Error " instead of throwing.
- A combo box whose item text also appears elsewhere in the window selects the entry inside that combo box.